The sampling-mode enum is referenced under many different member names across the codebase: Fixed, Time, Fft, Constant, RealTime and so on, all meaning the same two or three modes. We want one consistent set of names, FixedFrequency and OrderTracked (plus the low-pass mode), so every consumer agrees and the code reads clearly.

In the side-bins calculation for spectrum serialization, the switch on spectrumDataEntityOwner.Sampling.Mode maps SamplingMode.Fixed to SIDE_BINS_NUMBER_FIXED_FREQUENCY. It maps OrderTracked to the rectangular or non-rectangular order-tracked constants, depending on WindowType. Elsewhere the same concept appears as Time, Fft, Constant, RealTime, RealSampling, ActualSpeedSampling and similar. The sibling files are converging on FixedFrequency and OrderTracked, so Fixed here has to follow or this file stops compiling once the enum member is renamed.

The fix in this file is purely a rename of the case label to FixedFrequency. The OrderTracked branch and its window-type split stay as they are, and the mapping logic itself does not change. The alternative of aliasing the old names in the enum would keep the inconsistency alive, so I am not taking it.

The enum definition and any persisted or serialized enum names still need a look. If values are stored by name, the rename could break loading. A test should confirm that FixedFrequency still yields SIDE_BINS_NUMBER_FIXED_FREQUENCY, and that OrderTracked with and without a Rectangular window still picks the right order-tracked constant.